The first world currently runs three maps, and its third map, Map03, is where Hela is rescued. We want the first world to end after Map02, with the warp to the next world offered there. Map03 should become the opening map of the second world, keeping its vials, its bolt and the Hela rescue. The story settings and the tests need to agree on this layout.

Today the level test reads vial counts for world 0 maps 0 through 2 and then appends world 1 map 0, expecting four 3s. It reads bolt counts for world 0 maps 0 through 2, expecting 0, 1, 1. It also expects Hela as the rescuable character at (0, 2). Once Map03 moves, world 0 has only two entries, so (0, 2) no longer describes a real map. The moved map's data should be read from (1, 0) instead.

I'll narrow both ranges to two maps and append (1, 0) to the bolt sequence as well as the vial one. The expected values then become 3, 3, 3 for vials and 0, 1, 1 for bolts, so the moved map keeps its 3 vials and its bolt. The Hela check moves to (1, 0), and (0, 1) stays null. This only holds if GameModeBaseStoryWorldSettings actually puts Map03 first in world 1, which I still need to check.

Other tests encode the old layout too. The start test's expected table, the world-map helper FinishWorld1 and its current-map setting, the play test that wins the world's last map, and the lose test's skip-level unlock all need the same shift.